Pressing the device's back key (Escape) does nothing today, either during a match or in the main menu, because nothing in either scene sends a back signal. The back key should work in both scenes, so players can back out of dialogs or screens the way they expect on their device.

This file builds the Game scene's roots: the MatchContext object with its MatchContextComponent, configs and cameras, the arena projector, the loading controller, the match UI service and, for online matches, the PvP context. No object in the scene reads the Escape key. The game's code probably listens for a BackButtonPressedSignal on the GlobalContext, but without a sender nothing ever dispatches it. I'm adding a small MonoBehaviour, BackButtonInput, whose Update dispatches that signal on Input.GetKeyDown(KeyCode.Escape). I'll attach it to the MatchContext root and also to the menu's context root. Both roots persist for their whole scene, so one sender per scene is enough, and I don't have to wire the input into each dialog.

The header comment has to say that the match context now carries the back key's sender. It also needs the Core.Components using. Because the sender exists in each scene exactly once, a single press should give a single dispatch. If some object outlived a scene change, two senders could be alive at once, and that still needs a look. A test should load each scene, simulate one Escape press, and check that exactly one BackButtonPressedSignal is dispatched.